A party's formation setting has no "no formation" value of its own. It borrows the "None" member of the line-shape enum, so whether a party keeps formation and which line shape it uses are mixed up. "No formation" should be a choice of its own, named as such, and loose parties should behave exactly as they do today.

Right now the fight setup and the target scoring both ask whether `state.Formation == FormationLine.None`. That one check decides two things. In the first place, hunting, being aboard, being outside a party or having no formation all give `Fighting.Line.None`, so Drive walks straight at the target. Otherwise a `Fighting.Line` is built from `state.FormationLine` and the anchor. In the second place, a member in a formation measures target distance from the anchor, and everyone else measures from where they stand. Since `Formation` and `FormationLine` share one enum, "loose" and "no line shape" are the same value, which is confusing. Once the setting gets its own type, both checks should compare against `Formation.Loose`.

The state accessor in the villager record has to change too, and so does any UI that sets the value. I still need to check how an older record that stored the line-shape "None" reads back. It must come out as loose and not as some line. A test should pin down two cases: a loose party member gets no line and measures distance from its own position, and a party in formation uses the anchor.